When the startup mode is set to Normal, the app saves "Normal" to the registry, but the reader only recognises "Advanced". On the next launch it falls back to the Wizard, so the choice is lost. Separately, creating a missing file leaves its handle open, which can block later access to that file. Both should just work.

The StartupMode getter reads the registry value with a default of "Advanced". It returns StartMode.Normal only when the stored string equals "Advanced", and otherwise returns Wizard. The setter writes value.ToString(), so Normal is stored as "Normal". The getter then turns that into Wizard, and the setting never round-trips. I could teach the getter to accept "Normal" as well, but existing registries and the default already use "Advanced". So I map Normal to "Advanced" in the setter and leave Wizard's ToString unchanged. A test should set each mode and read it back, expecting the same enum.

In the two helpers that create a file when it is missing, info.Create() returns a FileStream that nobody closes. The handle stays open until finalization, and whatever reads or writes that file next can probably hit a sharing violation. Disposing the returned stream right away leaves an empty file and releases the handle. A test should create the file through each helper and then open it exclusively.